The hand colour swatches are wrong in two slots. "White" (23) paints the hands black, and "Suit Beige" (38) paints them bright yellow. Players picking these get hands that don't match the label or the matching suit, so both slots should show the colour they name.

Right now `CCHand` and `CCHandAnima` both switch on the hand colour index. Case 23, labelled WHITE, sets the colour to (0,0,0). Case 38, labelled SUIT BEIGE, sets it to (255,255,0), which is pure yellow. Both components carry the same table, so the fix has to go into both or the two renderers will disagree. I'll set 23 to (255,255,255) and 38 to (255,255,165), a pale beige. In `CCHand` a comment warns that the labels on 23 and 24 don't match their colours. Once 23 is corrected, that warning should cover only 24.

The existing test already starts with `handColor_` at 38 and checks the indices, but it never looks at the rendered colour. After a short wait I'll assert on `MeshLook("CCHand")` for the starting beige. The existing taps bring the index to 37. I'll then tap 14 more times, which should reach 23 if each tap steps down by one, and assert that the mesh is white.